The "can close document?" prompt shown while an instrument is calibrating no longer builds. The modal-dialog sentinel types it uses to find the unattended default answer now live in their own namespace, so the short `ModalDialogSentinel.` prefix no longer resolves. The prompt should build again and work as before: the user is asked interactively, and the registered default-result provider answers when dialogs run unattended.

When `IsCalibrating` is set, the close path calls `TAMessageBox.ShowWithRequest` with a Yes/No prompt. It passes a lambda that asks `ModalDialogSentinel.ModalDialogDefaultResultProviderLocatorSingleton.Instance.Get()` for the `IRheology_AR_InstrumentAR_ModalDialogDefaultResultProvider` and calls `CommonComponents_InstrumentAR_InstrumentBaseDoc_PromptCanCloseDocument()`. That qualified name probably depended on `using CalroVex.Common.General;` bringing in a type called `ModalDialogSentinel`. Now that `ModalDialogSentinel` is a namespace under `CalroVex.Common.General`, the existing using does not reach into it, and the reference breaks.

Other call sites handle this in different ways: some fully qualify the name, some alias `ModalDialogSentinel` to the namespace. Here I'll add a using for `CalroVex.Common.General.ModalDialogSentinel` and drop the prefix, which keeps the already long line readable. The risk is a name clash if another imported namespace also defines `ModalDialogDefaultResultProviderLocatorSingleton`, and that is worth checking. I also still need to confirm which namespace the provider interface lives in now, because it may have moved along with the sentinel. The behaviour should stay the same. A test should run the close path with `IsCalibrating` set in unattended mode and check two things. First, `canCloseDocument` follows the provider's answer, with Yes allowing the close. Second, the `ActiveHandler` branch is reached only on Yes.